Battle hero type checks across the battle UI, scene setup and hero controller compare `hero.type` against bare numbers like 105, 107 and 0. This makes the monster-boss, copy-boss and wall branches hard to read and easy to get wrong. They should use named hero types, with behaviour unchanged.

In UI_Battle's head setup, the branches test `hero.type` against 105 (monster head, no MP), 107 (boss monster head that shows `hero.mp`), and 0 (the wall, which returns early). BattleScene and the hero controller in BattleSystem repeat the same literals when they load models, set range and scale, and handle the wall's HP and targeting. The comments disagree with each other: UI_Battle labels 105 "moster" while the controller's variable says "boss". Someone reading a bare 0 has no clear sign that it means the wall. I want names on BattleHero: Boss for 105, CopyBoss for 107, and Hall for 0. All three call sites should use them, so the same value always has the same name.

Every mapping has to keep the exact numeric value, because `type` probably comes from server or battle data. A wrong value would quietly send heroes to the wrong branch. Whether the names are enum members or int constants on BattleHero still needs a check, because `type` also gets compared against the plain 7 in the controller. For now I leave that 7 as it is, since I have no name for it. A test should assert the values 105, 107 and 0 and check that UI_Battle still returns early for the wall.